Resource type detection misses common file extensions. A ".wav", ".mid" or ".jpeg" file comes out as UNKNOW, when it should be recognised as WAVE, MIDI or JPG. Separately, a Resource whose file is missing, so that ResourceData is null, throws when ResourceLength or ResourceHashData is read. These should report zero length and no hash, so that callers can inspect a missing resource without crashing.

Today ResourceType takes the extension, strips the dot, upper-cases it and hands the result straight to Enum.Parse. That only works when the extension spells an enum name exactly, so "WAV", "MID" and "JPEG" throw and fall into the catch, giving UNKNOW. I plan to map just those three short forms to WAVE, MIDI and JPG before parsing and leave everything else as it is. Unknown extensions like ".txt" still throw and still yield UNKNOW. A general alias table would be heavier than three fixed cases need. I'll also use ToUpperInvariant so that culture-specific casing cannot change which enum name comes out.

ResourceLength dereferences ResourceData.Length, and ResourceHashData passes ResourceData to MD5.Create().ComputeHash. Both fail when the file does not exist and ResourceData is null. Length will fall back to 0. The hash will read ResourceData once into a local, which avoids loading it twice, and return null when it is missing. It will use MD5.HashData in place of an undisposed MD5 instance. Callers of ResourceHashData probably need a look, since null is now a possible result. The tests should assert that "a.wav", "a.mid" and "a.jpeg" map to WAVE, MIDI and JPG, that ".txt" stays UNKNOW, and that for a deleted file ResourceData is null, ResourceLength is 0 and ResourceHashData is null.